Some comments in the animation loading code point readers to specific source line numbers: other weapon assets "at line 162" and type 02 Theatre sequences "at line 217". These numbers go stale whenever the file is edited, and then they mislead anyone following them. The comments should keep their meaning without citing line numbers.

The loading routine adds sequences to libAnimations.lstSequences in a fixed order. Some comments warn that the order matters. One says the HandgunSetupFold weapon setup sits between the Aim01 and Aim02 blocks instead of with the other weapon assets "at line 162". Another says the type 02 Zombie Theatre sequences come later "at line 217". That line-number reference is already wrong: it names line 217 from a comment that sits near line 255 and says "later". Any insertion above these points shifts them further, so a hard-coded line number is the wrong kind of reference here.

I considered replacing the numbers with exact anchors, but that would only be another thing to keep in sync. The comment text already names the relevant groups: "the other weapon assets" and "the type 02 Theatre sequences". That is enough to find them, so I will drop the numbers and keep the ordering warnings word for word. The loads themselves stay untouched, so sequence positions do not change. No behaviour changes, so there is nothing new to test beyond confirming the load order is identical.